The ice cream config asset can't hold the per-level economy settings the game needs. Designers have nowhere to set coin rewards for serving, topping, milkshake and trashing, bonuses by match quality, a candy use limit, or the perfect-cap toggle. The upgrade lookups also need to match the game model's upgrade lists so the config compiles again. The serve-value code needs to read these values from the config.

Right now the config only holds `gameConfig` and `levels`. Its two lookups search `gameConfig.kitchenUpgrade` and `gameConfig.ingredUpgrade` by id and return null when nothing matches. The controller's `CurServeValue` now reads its coins from `DataProvider.CookConfig`. It expects `iceCreamToppingCost`, `ccCost` and related costs there. For each one it uses the cost when it is above zero and falls back to the item's own `value` otherwise. So the config has to expose those ints, and zero must keep meaning "use the item value". I'll put the costs on the config asset rather than only on the HUD coins component. That way they are designer-authored data the controller can reach without a scene reference. The candy limit goes in a small serializable class so it nests cleanly in the inspector, and I'll add a level-count accessor over `levels`.

The upgrade lists on `ACIceCreamGameModel` are probably named `kitchenwareUpgrades` and `ingredUpgrades`, but that still needs a look before I rename the lookups. Tests should check three things. Each lookup must return the matching entry and null for an unknown id. The serve value must use a positive cost and fall back to the item value at zero. The level count must equal the length of `levels`.